After running Repair/Compact in the database maintenance dialog, the Repair/Compact and Cancel buttons stay disabled, so the dialog cannot be closed normally. Any failure is also silent. The dialog should report failures and always be usable and closable afterwards.

Right now the repair handler calls DBManipulate.CompactAccessDB(strDBFile) inside a try. It ignores the return value, and a bare catch swallows every exception. btnRepairCompact and btnCancel are probably disabled earlier in the handler, before the try, and nothing turns them back on. So once the operation finishes, the user is stuck with a dialog they cannot cancel. They also get no hint of whether the compact worked. I'll put the re-enabling in a finally block so it runs on success, on a non-zero result and on an exception alike. Re-enabling only at the end of the try would miss the exception path.

CompactAccessDB returns a status code. I'll treat a non-zero result as the database file not being found and show an error box that names strDBFile. The catch will take the exception and show its message, instead of hiding it. Both boxes use this.Text as the caption.

The maintenance test should click btnRepairCompact, read btnCancel.Enabled before closing, and assert that it is true. It should also keep its existing checks that the file gets smaller and that the contact is still readable.